The mappack form still calls its loading and downloading through the old `AppState.MAPPACKS` member. Shared state is being moved to named accessors across the project, and this form should use the mappack downloader's current entry points for loading the pack list and for downloading. Queueing and download behaviour should stay as it is.

Today `Initialize` calls `AppState.MAPPACKS.GetRepo()` to load the pack list. The download handler walks `LstPacks`, queues every checked position with `QueueMappack(intX)`, then calls `DownloadMappacks()`. Other files are moving to clearer names too: `AppState.GetConnection()`, `AppPaths.appPath` and `AppState.Patcher`. So this form should go through `AppState.Downloader` as well. The repo fetch becomes `Downloader.Initialize()`, queueing stays index-based through `Downloader.QueueMappack(intX)`, and the start call becomes `Downloader.DownloadNext()`.

I keep the loop exactly as it is. Packs are still queued by list position, and the list is still cleared only after every checked position has been queued. A renamed form of the old `DownloadMappacks` name would be more obvious, but the downloader's entry point is `DownloadNext`. I still need to check that `DownloadNext` goes through the whole queue and does not just fetch one pack, probably by chaining on completion. A test should tick two packs and check that both are downloaded in order.